The report builder child process gets the server's access token as a command-line argument. Process command lines can be read by other users on the machine. The token should reach the builder some other way, and the builder should still fail clearly when the token is missing.

Right now Program reads --repositoryPath, --serverIdentifier and --accessToken through TryGetParameterValue. If any of them is missing it throws InvalidDataException with the CommandLineParameterNotSet message. The server builds commandLineItems with the token in it and passes it through ArgumentList, so the token shows up in the process list. I'll read the token from an environment variable, WELLETEC_ACCESS_TOKEN, on the builder side. The server sets it in _Process.StartInfo.Environment, where other users cannot read it, and stops passing --accessToken. A file in the repository would also work, but the token would then sit on disk after the run.

An unset variable and an empty one should fail the same way, so I'll coalesce to an empty string and use string.IsNullOrEmpty. I'll reuse the same resource message with the variable's name. The tests need a Run helper that takes the token and sets it in the environment. They should check that a missing or empty token gives "Parameter WELLETEC_ACCESS_TOKEN is not set or is set incorrectly.", and that a missing --repositoryPath still gives its own error.